Several report pages each build the same small two-column table by hand: a coloured caption across both columns, one row per label with a centred value, an optional note across both columns, and grid lines. These include the standing front-view displacement table, the side-view middle angle table, and the side-bend stats. The copies differ slightly, so the look drifts from page to page and every change to the style has to be made in several places. All of these tables should be drawn one consistent way, defined in a single place, with their current appearance kept.

Each page now chains the same Table calls: SetColumnWidths, SetRowHeights at ReportStyle.SmallTextSize, padding, an InverseBoldStyle caption on PrimaryColor, NormalLabelStyle labels, centred values, then GridLine rules. Only the row count, the column widths, the texts and whether a note row exists change. The side-bend page also carries a showCaption flag that both callers pass as true, which shifts every row index by one. I'll move the shared drawing into a protected helper on ReportPage. It takes x, y, the column widths, the caption, parallel label and value arrays, and an optional note, and returns the table bounds. Callers keep their own number formatting and pass strings. I'm choosing this over a builder or a per-page subclass because the variation really is just data.

The row count is labels.Length plus the caption row, plus one more when there is a note. The rules have to match the existing front-view layout. Horizontal rules run from row 0 to last+1 across both columns. Vertical rules at x=0 and x=2 run from row 0 to last, and the middle rule runs from row 1 to last. This means the note row keeps no vertical rules and the caption has no middle divider. I'll drop the showCaption parameter from DrawStats. DrawAngleTable in the front-view page probably needs the same treatment, which means converting angles to degree strings first. The helper assumes labels and values have the same length. A rendering test should pin down the bounds for the with-note and no-note cases.